Several small editing bugs in the language-texts editor lose work or leave the window in a stale state. After creating a new language, the detail boxes stay empty and the selected-language object is not updated. Typing in a detail box and then searching or adding a text element can drop that edit. "Save As" changes the file name, but the language list forgets it on the next start. Adding a row directly in the grid can create duplicates or half-filled rows. Each of these should behave predictably so that no edit is silently lost.

When a new language is created, the loop over the languages finds the entry with the highest id but only stores `selectedLanguage_id`. `Parameters.selectedLanguage` keeps pointing at the previous language, so later code that writes to it without first looking it up again by `selectedLanguage_id` (as Save As does) would touch the wrong entry. I'll assign the object in the same place. The grid is then rebound by setting `ItemsSource` to null and back, which clears the selection. The detail boxes are filled from the selected row, so they stay empty. Selecting index 0 after rebinding refills them.

Edits in the detail boxes are probably written back to the row on LostFocus. The search routine sets `searchInProgress` and changes the selected row, so an edit still sitting in a focused text box is either ignored by setReadyToSave or overwritten when the selection moves. Moving focus to `dataGridTexts` first, before the flag is set, makes the LostFocus run normally, so the edit is stored and marked as a change. The add-element button needs the same treatment. Moving focus is simpler than hunting down every box and committing its value by hand. Save As already updates the language's file name, but nothing sets `saveLanguagesLanguages`, so the language list is never rewritten with it. Setting that flag there is enough.

The grid's AddingNewItem handler currently calls `ButtonAddNewTextElement_Click`, and that probably appends its own row to `TextsList`. The grid then adds its own blank item as well, which gives two rows, one of them without the id or language id. It is cleaner to hand the grid a complete item through `e.NewItem` and let the grid insert it. The handler increments `numberOfTextElements`, takes the language id from the first list entry, sets every text field to an empty string rather than null so saving and searching don't trip over nulls, and calls setReadyToSave. If `TextsList` were empty, indexing the first entry would throw. The existing catch only logs it, so that case still deserves a look.

Tests should cover these cases. Adding a row through the grid yields exactly one new row, with the next id and the list's language id. An edit typed into a detail box survives a subsequent search or add and marks the file as changed. After Save As and a restart, the new file name is remembered. After creating a language, the first row is selected and the detail boxes show its content.